The example host can only show Form1, CtrlAnimalHeat, CtrlBreathe and AnimalHeatReport2. There is no way to see AnimalHeatReport on screen, so the week-long temperature sheet that control draws cannot be checked by eye. Running the host with the name "AnimalHeatReport" only prints "unknown control". The host should accept that name and open a window with the report filled for a week through its public calls. The readings should include the unusual values the report has to cope with. The summary of accepted names should list it too.

Right now Program picks the control from the command-line name in a switch. It sizes the form, adds the control that a Create method returns, and falls back to writing "unknown control: " plus the name to the error stream. CreateAnimalHeatReport2 already shows how one report is filled. It sets the time span, symbol scheme, sign names, left title and the base scales for heat, pulse and breath. Then it adds seven days of inspect info, points and signs, and a few in-hospital events, and calls BindData. AnimalHeatReport is being reworked in the library so that it holds its own fields and drops the DotNetBar charting types. The shared tests drive it through the same public calls as AnimalHeatReport2. The host is the last place where it still cannot be seen.

I'll add an "AnimalHeatReport" case beside the others, sized 760 by 1040 instead of the 1120 used for AnimalHeatReport2. I'll also add a CreateAnimalHeatReport method that builds and binds the control. I'll keep it a separate method rather than folding both reports into one filler, because the two types share no base or interface for these calls. The signatures also differ: AnimalHeatReport's AddAnimalHeatPoint takes a fifth string for a note, while AnimalHeatReport2's takes four arguments. A single filler would need dynamic or reflection, and that would hide exactly the calls the example is meant to show. So the setup mirrors the AnimalHeatReport2 method line for line where it can, and the differences stay visible.

This report also takes calls that AnimalHeatReport2's filler does not make, so I want them exercised. SetNrsscoreVisible(true) turns on the pain-score row, and each reading adds an AddNrsscore value in red. SetOperationDateColor("1") is set as well. The temperature note is passed as "口温" for the afternoon reading on day 5 and left empty elsewhere. The extra reading on day 2 at 18 also gets an explicit empty note.

The data should reach the paths that usually break. The temperatures include "拒测" (a text value, not a number) and a low 34.8. Breathing includes "MR", which the tests count as a symbol rather than text. The third reading is passed with flag -1, probably a down-arrow point, while the day-2 extra point keeps flag 1. Pulses rise to 102 then fall back, so the lines cross. AddInspectInfo gives a post-op day count from day 4 on. The signs row fills its optional cells only on some days. The indexing is (day − 1) × 2 + n over arrays of 14 values, two readings a day at hours 6 and 14, which stays in bounds for days 1 to 7.

Beyond the switch, the class summary that lists the accepted names needs "AnimalHeatReport" added. The remaining calls after the main loop match the AnimalHeatReport2 filler: the heart-rate point at 108, admission at 10:30 on day 1, operation at 9:00 on day 3, a transfer-in without time on day 5, then BindData. I still need to confirm that AnimalHeatReport exposes every one of those with these argument lists, AddInHisTimeInfoWithNoTime in particular.

The host is for looking, not asserting. The behaviour belongs to the new AnimalHeatReportTests, which run each case on AnimalHeatReport. They check that the setters reach the chart, breathe and pain-score parts, and that one point becomes one symbol. The editing tests run on AnimalHeatReport2 as well. They should pin down that a click on the chart is reported only after unlocking and choosing a type, with the clicked date, hour and value.